In the decoy skill's armour particle coroutine, the local variable that holds the spawned armour effect is named as though it were the prefab asset itself. That misleads readers into thinking the asset gets reparented and destroyed. The variable should be renamed so it plainly refers to the instantiated copy, with no change in behaviour.

ShowArmourParticleEffect instantiates m_ArmourPePrefab at the owner's transform position and rotation and parents the result to m_Owner.m_Transform. It then fetches DecoyArmourEffectReference to get the shield and sparkles particle systems, and finally calls Destroy on the object with a 10-second delay so already-emitted particles can finish. The local that holds the spawned object is called a_ArmourSkillPrefab. Sitting next to the m_ArmourPePrefab field, that name suggests the asset itself is being reparented and destroyed, when it is really the runtime clone. I'll rename it to armourSkillInstance, which says "the thing we spawned" without needing the a_ prefix used elsewhere in the method.

This is a rename only. Every use inside the coroutine has to change together: the parent assignment, the GetComponent call and the delayed Destroy. The variable is local, so nothing outside the method is affected. I'm leaving the other a_-prefixed locals in this method alone to keep the change narrow. Behaviour stays the same, so the existing skill checks still apply. At most, it's worth confirming that the effect still spawns under the owner and gets cleaned up after the delay.